The OpenSSL-style extension types offer crlDistributionPoints, authorityInfoAccess and nsComment, but we don't want to support these three extension types. Only subject/issuer-style extensions up to issuerAltName should remain available, so the supported set matches what certificate generation handles.

Today the enum lists CrlDistributionPoints (7), AuthorityInfoAccess (8) and NsComment (9), each with a ShortName. The X509 extension builder maps those names onto BouncyCastle objects. It builds a CrlDistPoint with a single DistributionPoint from the general names. It splits each authorityInfoAccess item on the first ';' into method and location, mapping "OCSP" and "caIssuers" and otherwise treating the method as a raw OID. That path indexes parts[1] without checking, so an item with no ';' fails. For nsComment it joins the items into a DerIA5String. I am dropping all three outright rather than hardening the parsing. I end the enum at IssuerAltName = 6 and remove the matching switch cases and the now-unused Org.BouncyCastle.Asn1.Misc import.

After this, those short names fall through to the default branch, which returns null. I still need to check how callers treat that null, and find any code, configuration or tests that reference the removed enum members. Tests should pin down that the three names are no longer recognized and that issuerAltName and the other remaining types still encode as before.